The infrastructure tests point the native SDK worker at a Desktop.Host dll in the test project's own output folder, which may not be where the host program's build actually lives. Other tests, such as one building the real host for offline translation, also need the worker. Tests should find the host's real build output from one shared location.

Right now InfrastructureTestHost sets NativeSdk:WorkerExecutablePath to Cylania.Translator.Desktop.Host.dll in AppContext.BaseDirectory, the test assembly's own output. That leans on the host dll being copied next to the tests. The worker then runs through dotnet with its runtime config, so a copy in the test folder may not have the right runtimeconfig beside it. A new offline-mode test builds the real host and passes the worker path on the command line, so it needs the same value. I'd rather compute it once than duplicate the logic.

I'll add a static WorkerPath. It takes the relative path from tests/Cylania.Translator.Tests to AppContext.BaseDirectory, which is probably bin/<configuration>/net10.0, and applies it under 001_DesktopHost. That keeps Debug and Release aligned without hardcoding either. The configuration now uses WorkerPath. This assumes the host project builds with the same bin layout and has been built before the tests run, which still needs a look. The offline test that translates through the native engine passes that path to the host.